On the 27th status poll after an upload, the status-0 fallback never actually gets read. The poll throws the "not found in time" error at once. The 27th poll should fetch status 0 and still try the requested status, and only later polls should give up. The example's timeout comment should say 27 polls.

In GetStatus123, g_retry goes up on every call and is reset only by UploadToEFI. With g_retries at 27, the 27th call recurses for status "0". That inner call raises the count to 28 and falls into the plain else, which throws "Stausfilen bliv ikke fundet på ftp i tide." So status 0 is never fetched, and the requested status is never tried on the last call. I want the else to throw only when g_retry > g_retries + 1. That lets the inner call at 28 through. Call 27 then goes on to look for the requested status, and the next outside call counts 29 and throws. I prefer this to resetting or decrementing the counter, because the count stays continuous across polls. I'll update the comment there, and the example's comment from 26 to 27 polls.

While I'm in the download paths, I'll wrap the output FileStream in using blocks. Then an exception mid-copy won't leave the local file open.

The test should use a unique file name. It should check that polls 1 to 26 throw FtpCommandException. Then it writes a status 0 file and checks that poll 27 still throws FtpCommandException, because status 1 is missing, and that Status0 has status.code "0". Finally, poll 28 should throw the timeout message.